The native helper wrappers in Module1 have unreadable names (btr, bts, btt, byt), so call sites in the manager give no hint of what they do. Give them names that say what they delete or update, so the manager's cleanup and update code can be read and checked.

Module1 has three wrappers that each call Destroy on a native object (KeyboardHook, KeyboardListener, AkaruiManager) and take a flags argument. Per the doc comment, bit 0 of that argument also frees the object. A fourth wrapper forwards to AkaruiManager.Update. Their names are short and unclear. As a result, the manager's release path and its Update method read as opaque calls, made worse by local copies and redundant null re-checks. I'll rename them DeleteKeyboardHook, DeleteKeyboardListener, DeleteAkaruiManager and UpdateAkaruiManager. Each name states its target type and action, matching the Destroy/Update calls inside. Bodies and signatures stay as they are, apart from the names.

Every caller has to change with them. The manager's cleanup can pass its fields directly, since the outer null checks already guard them. It still nulls each field afterwards, so a second release skips the native call. While I'm in there I'll tidy the manual enumerator loops into foreach. A test should confirm that releasing twice makes no second delete call and that Update still reaches the native update before drawing visible controls.